Some everyday actions in the main window fail or misbehave. A picture dropped with an upper-case extension, such as UPPER.PNG, is ignored. In quick screenshot, a click without a real drag leaves a zero-size selection, and pressing OK then throws instead of doing nothing. Zooming in over and over lets the preview grow without bound. Users expect these cases to just work: files accepted whatever the case of their extension, an empty selection handled quietly, and zoom that stops at a sensible limit. The window tests should cover each case so they cannot come back.

The window tests already drop files, flip and zoom the preview, and drive the screenshot dialog. The `Screenshot` helper is rigid, though. It always drags from (100,80) to (40,120) and presses exactly one button, so it can never produce the degenerate selection that breaks `btn_OK_Click`. It also runs its steps inside a timer tick while `Ui.Click(form, "screenshot")` is blocked in `ShowDialog`. If a step throws there, the exception does not reach the test cleanly, and the Catch dialog may stay open and hang the run. I want the helper to take a target point and any number of button names. Any exception should be caught inside the tick, the dialog closed so the modal loop ends, and the error checked with `Assert.Null` once the click returns. A failure then shows up as a failed assertion, not a hang.

With that in place, a drag to (40,80) gives a selection of zero height. Pressing `btn_OK` should now do nothing, because the OK handler will only save when both width and height are positive. The dialog then stays open, so I press `btn_cancel` after it to close it. The test checks that the file list is still empty. I keep the existing cancel case and the normal OK case, each now given the explicit point (40,120). The normal OK case still expects a single file under `shortcut`.

For dropping, the extension check uses `fileFormat.Contains(endName)` on the raw extension, so ".PNG" misses. Lower-casing the extension fixes the check, and the `.pdf` tests elsewhere get the same case-insensitive treatment. The drop itself is moving to `DataFormats.FileDrop`, both in the handler and in `Ui.Drop`, so the test goes through the same path a real drag does. The new test creates a 90×60 picture named UPPER.PNG in the temp folder and drops it. It asserts that no message box appears and that the preview takes the picture's size, which shows the file was actually selected and not silently skipped.

For zoom, I click `toolZoomIn` 25 times after the flip. Without a limit, the rectangle's width would grow past anything GDI can draw. I assert the width lies between `short.MaxValue / 1.3` and `short.MaxValue`. That pins a cap near the 16-bit limit, and the lower bound checks the zoom really got near the cap instead of stopping early. The 1.3 slack probably depends on the zoom step, so I still need to look at the zoom handler and confirm the cap and the step size agree.

These tests rely on the other fixes landing together: the zero-size guard in Catch, and the `ToLower` check in the drag handler. The disposal of `catchForm`, the screen bitmap, the Graphics objects and `originBmp` matters too, because the screenshot test now opens the dialog three times in one run.